The virtual key group code has needless clutter. A cast spells out the full Gardenor.ProductModelGeneratorSimplified namespace even though the file is already in that namespace. A throwaway local holds KeyEvent.Default before it is assigned. This should read plainly so the file is easier to maintain, with no change in behaviour.

This file sits inside the Gardenor.ProductModelGeneratorSimplified namespace. The MouseLeave handler on each virtual key button still casts this.parent to the fully qualified Gardenor.ProductModelGeneratorSimplified.PreviewControl before clearing ActiveAreaLabelText. The short name PreviewControl resolves to the same type, so the qualifier is just noise. In the clear loop, a local ke is set to KeyEvent.Default and then copied into buttons[i].keyEvent. After that the BackColor goes back to SystemColors.Control. The local does no work, so I assign KeyEvent.Default directly and keep the comment about resetting the colour.

This belongs to the same cleanup pass being made elsewhere: trailing returns are dropped in PreviewControl, the field kac and the local mas get clearer names in ToolItemSettingForm, and a CONTANTS typo is fixed. Nothing here changes behaviour. A test only needs to confirm two things. Leaving a button still clears the preview's active-area label. Clearing still sets each button's keyEvent to the default and its colour to Control.